The scheduling screens need a few things from the appointment data service that it cannot do today. They need to search open master calendar slots and nutrition education classes with free seats, read a clinic's hours for a date range, and save staff events and master calendar slots. They also need to fetch slots by ID and list a vendor's upcoming training events. Without these, the appointment finder, the add-slot popup and the vendor training views cannot reach the data behind the proxy.

The service contract for appointments stops at GetAvailableWICStaffForStaffEvent. The model-side AppointmentModule is gaining wrappers that call Service.SearchAppointmentsForAvailability, GetClinicHoursOfOperation, AddOrUpdateMasterCalendarSlot and the rest. The proxy class implements Model.IAppointmentDataService and has to declare matching Implements clauses. So all seven operations must be on the interface, each marked OperationContract so WCF exposes it. Otherwise neither the proxy nor the wrappers compile. I am keeping the contract thin: search criteria objects in, model lists out, and the two save calls return the new or existing ID as an Integer.

The model wrapper for AddOrUpdateMasterCalendarSlot takes a MasterCalendarDay that may be Nothing and returns a Boolean. That is fine as client-side convenience. The wire contract should stay one slot in and an ID out, so the day is attached to the slot before the call rather than sent as a second parameter. GetClinicHoursOfOperation takes a ClinicID and a start and end date rather than a criteria object, since those three are all it needs. The server-side service implementation probably needs all seven methods too, and that still needs a look. Tests should pin down that saves return a positive ID written back onto the object. The availability search should honour the overbooking flag and selected weekdays, and the vendor training list should hold only events from today on, in date order.